Applying a chart template in RefreshMode goes through opaque indirection helpers (TemplateApplier, SingletonMarker048, SharedHolder0312). This makes it hard to tell what actually saves the template and what sends the change notification. The code should call the real template manager and messenger directly, so it is readable and behaves the same.

Right now ApplyTemplate calls TemplateApplier.Invoke with SingletonMarker048.Invoke() and SelectedTemplate. It then gets an object from SharedHolder0312.Invoke() and sends a TemplateChangedMessage carrying SelectedTemplate. If ViewKind has a value, it reloads the template's indicators through IndicatorTreeBuilder. The helper names say nothing about what they do. I'm reading the first call as saving the template on the TemplateManager singleton, and the second as fetching the default Messenger. So I'll replace them with BusinessServer.TemplateManager.Instance.SaveTemplate(SelectedTemplate) and Utility.Messaging.Messenger.Default.Send. This matches the related cleanups nearby, where other indirections are being replaced with direct member access. Before committing, I still need to confirm those helpers really map to these calls and add nothing else.

The order of steps stays the same: save, notify, then reload indicators only when ViewKind has a value. Listeners may depend on the template already being saved when the message arrives. A test should check that SaveTemplate gets the selected template, that exactly one TemplateChangedMessage is sent with it, and that indicator loading happens only when ViewKind has a value.